The voucher entry screens built on the shared voucher base form have no common way to track whether the user is editing an entry, whether the voucher on screen has unsaved changes, or to send the cursor on to the next field. For example, Enter on a header field should go to the grid. Each screen currently has to handle this by itself. The base form should provide it so all voucher screens behave the same way.

Today frmVoucherBase holds shared state such as ChequeDate, AccountBookIDs and ShortcutKeys, plus the Document property for the voucher being entered. It holds nothing about edit state. The derived screens probably need to know two things: whether the user is in the middle of changing an entry, set as keys come in, and whether the voucher has changed since it was last saved. I plan to add two protected booleans, IsEdited and IsVoucherModified, and keep them apart, because one entry edit going on and the voucher being dirty overall are different facts. They start as False. Each derived screen will still need to set and clear them, for example clearing IsVoucherModified after a save or a new voucher. I need to go through the screens to confirm where that happens.

For cursor movement I'll add a protected MoveCursor(target) on the base form. It calls Focus only if the target is not Nothing and CanFocus is true. That covers a control that is hidden, disabled or not yet created, and it means every screen doesn't need its own guard, such as when Enter on a header field moves to the grid. A test should check that MoveCursor with Nothing or with a disabled control does not throw and does not move focus. It should also check that the flags start False on a new form.